Releasing the right mouse button can wipe out a mark the player never meant to touch. When exactly one tile is marked, a right click that did not act on the marks still removes that mark. Only a click on the marks themselves should toggle the sole mark off.

On right-button release the handler clears `_isRightButtonHolding` and zeroes `_performToggleTile` before it runs the single-click-unmark check. That check only asks whether `_toggleTiles` and `_prevToggleTiles` each hold one tile and whether those tiles are equal. If they match, it calls `Clear()`. Because the sentinel is reset first, the check cannot tell a click that rebuilt the selection from one that did not. A click with no rebuild leaves both lists untouched: one tile each, the same tile. So the condition holds and the mark is dropped.

My fix is to read `_performToggleTile` before resetting it. The unmark then runs only when it is not `Vector2.Zero`, and the reset moves after the check. I reuse the existing sentinel rather than add a new flag. `_isRightButtonHolding` is no help because it is cleared unconditionally on release.

There is one edge case. `Vector2.Zero` doubles as "no tile", so a real tile at the origin would probably read as no rebuild. That ambiguity already exists in the code.

Tests should pin down three things:
- Press and release on the sole mark still clears it.
- A release with no preceding rebuild keeps the mark.
- `_performToggleTile` is zero afterwards in both cases.